The plug-in's course checks use terrain layer and match state names that do not match what the game uses today. Fairway and tee detection, green detection, the host's periodic water scan, the start-of-match timer and the spawn teleport all test against the wrong values. They probably fail to build, or else never fire. Players then lose buffs that depend on standing on fairway or green, and the spawn teleport and water handling stop working. The checks should use the game's current names for fairway, tee and green surfaces and for the in-play match state.

The code has two ground checks. OnFairway snaps the point to the ground and accepts Fairway, Tee or Tee_1 as the dominant layer. OnGreen accepts Green, Green_1 or PuttingGreen. Three places test match state for MatchState.InProgress: the host's water scan, which runs every 2 seconds, the line that stamps ongoingAt when a fresh match starts, and the Preround-or-InProgress window in TrySpawnTeleport. The game's TerrainLayer enum now names its tee layer TeeTiles and its green variants GreenOld and GreenLush. Its match phases are Preround, Ongoing and HoleResults. So Tee, Green_1, PuttingGreen and InProgress are stale names, and every check built on them is wrong.

The fix is to rename each of them to its current counterpart and leave the logic alone. Tee becomes TeeTiles and Tee_1 stays. Green_1 and PuttingGreen become GreenOld and GreenLush. InProgress becomes Ongoing. I considered comparing layers by name string or by numeric value, but that would hide the next mismatch instead of surfacing it. GroundPaint, the pick flow and the item handlers are being moved to the same names in the same pass, so this file has to agree with them. The pick flow now waits on HoleResults and treats Preround as the point where start items are granted, so this file's use of Ongoing for active play lines up with that. GroundPaint also counts FairwayYardage and FairwayLush as fairway. Whether OnFairway should accept those too still needs a look.

Tests should pin down several things. OnGreen should return true for GreenLush and GreenOld. OnFairway should accept TeeTiles. ongoingAt should be set only on the first Ongoing frame, while it is still negative. The water scan should run only for the host, only when it is not active, and only during Ongoing. TrySpawnTeleport should act during Preround and Ongoing, and should mark itself done once more than 4 seconds have passed since ongoingAt.